The Oracle driver no longer compiles against the current shared DB libraries. Names like the Oracle client namespace, the config and data-reader types, and the parameter direction comparison do not resolve or type-check. It needs to build again without changing how Oracle commands bind their parameters.

Inside namespace Pribemex.DB.Oracle, a plain `using Oracle.ManagedDataAccess.Client` probably resolves `Oracle` against the enclosing Pribemex.DB namespaces rather than the provider assembly, so the client types go missing. Anchoring it with `global::` is the narrowest fix; renaming our namespace would ripple everywhere. `DBConfig` and `DataReader` now look ambiguous or unresolved. I'll alias them to the Odbc Oracle config and the Odbc Standard reader rather than qualifying every use. I still need to check that these are really the types the driver expects. `parm.GetDirection()` appears to return an int now, so comparing it to the `ParameterDirection` enum fails. Casting `ParameterDirection.Output` keeps the test explicit, and I'd rather not change the base interface.

Sibling Oracle files need the same treatment, for example a `ColumnSchema` alias and dropping the stale `Annotatioins` using. A test should pin down the output-parameter merge. A caller's Output parameter whose name matches the schema's, ignoring case, must still suppress the schema's duplicate. Input and InputOutput parameters must not be touched. Beyond that, the project simply has to build.